The Nearby map's traffic button does nothing: choosing "traffic" never turns on the traffic layer, and switching away never turns it off. The Nearby map script also seems to use a created-flag that is never declared. Separately, the app has no screen for finding parking. Users need a Parkings map with an overview plus one button per parking kind (for example meters or car parks), each showing only that kind's markers. The Home screen's "places nearby" section also needs a map button so users can open the Nearby map straight from there.

The NearbyMap UI builds a script around a native map. SetNearbyMapType swaps the selected class on the type buttons. When the type moves into or out of 'traffic', it sends EnableTraffic to the backend with id 'NearbyMap'. The backend looks maps up by the id they were created with. The Create call for this map is elsewhere in the script, and my reading is that it registers the map under the oddly spelled id 'NearybyMap'. If so, the toggle addresses a map that does not exist and is silently ignored. I will check the Create line before editing. The fix is to point both EnableTraffic calls at the id the map is really created under, so create, show, hide and traffic all refer to one map.

Renaming the map everywhere to the cleaner 'NearbyMap' would also work. But that touches more lines in this script, and possibly other code that refers to the existing id, so I only change the two outliers. The same script probably also reads and sets bNearbyMapCreated in its show handler without declaring it, so I declare it next to NearbyMapType, initialised to false.

For parking, I add a new "Parkings" branch alongside the NearbyMap one and follow its lifecycle pattern. OnShowUI creates the 'Parkings' map below the navigation bar and types toolbar on first show. After a delay it calls ShowLocation with MapCallback, and on later shows it only calls Show. OnLeaveUI hides the map, and BackUI removes it. SetParkingsMapType moves the selected class between btnPK buttons and requests GetMapMarkers with Type 'parking'. The overview 'all' sends an empty Subtype, and every other button sends its own type as the Subtype. The buttons come from ParkingToolbar, taking the first word of each entry, with the style from Icons. I still need to confirm that ParkingToolbar exists, that every entry has an Icons key, and that the STR_PARKINGS and STR_<TYPE> strings are localized. I reuse the NearbyMapTypes container id so the existing horizontal toolbar styling and countWrapperWidth apply without new CSS. That id then appears in both UIs, but they never share a page, so probably nothing clashes.

On Home, I put a map header button inside the STR_PLACES_NEARBY heading and wire btnHomeNearbyMap to UI('NearbyMap'). This gives the nearby list a direct way to its map.

Edge cases: MapCallback is defined in both the NearbyMap and Parkings scripts. This only works if each UI's script is loaded separately rather than all on one page. The pattern already exists, so I assume it holds, though it is worth a look. A quick double tap on the same parking button simply re-requests the same markers, which does no harm. Leaving Parkings hides the map instead of destroying it, so returning shows the last subtype unless the callback runs again. That only happens on first creation.

A test should render the Parkings UI and check that a btnPK button exists for a known subtype such as meter. It should read the Type from the generated GetMapMarkers call, then create the map and request markers for two different subtypes, checking that only the matching markers appear each time. For NearbyMap, it should confirm that the flag is declared. It should also take the id from the Create call and replay each EnableTraffic call, asserting that the created map's TrafficEnabled follows the enable value. It should check that exactly two toggles exist, so any mismatch between the toggle id and the created id is caught.